The protected request helpers on BaseApiClient (the Empty, String, Guid and Json variants, each with a plain-call and a request-body overload) all require an error callback. Derived clients that have no use for a custom error handler must still pass one, or pass null by hand, on every call. One client in GallaTor.Net.Http already calls the Json helper with only the api call, and that does not compile. Callers should be able to leave the error handler out entirely when they don't need it. Existing calls that do pass a handler should keep working unchanged.

Today each of the eight protected request methods on BaseApiClient takes an IApiCall or an IRequestApiCall<TRequest> followed by an Action<ApiError>? onError. The callback is already nullable, so the methods are built to run without one. The parameter has no default, though, so every derived client has to write it out, even when all it wants is the default error behaviour. A client in GallaTor.Net.Http calls InternalRequestJsonAsync(apiCall) with just the call object, and that does not compile against the current signatures.

The smallest fix that matches the intent is to give onError a default of null on all eight methods. Another option is a second overload of each method with no callback that forwards null. That would double the helper surface to sixteen methods for no gain. It would also make overload resolution among the Json variants harder to reason about. Since the parameter is already nullable, a default value only makes explicit what the type already allows. I'll apply it to every variant, not just the Json ones, so the family stays consistent and nobody trips over the same thing with the Empty, String or Guid helpers later.

Making the parameter optional does not fix type inference in the derived client. TResponse appears only in the return type, so the compiler cannot infer it from the arguments. The request-body Json overload also has TRequest to resolve. The calling code in GallaTor.Net.Http has to name the type arguments, InternalRequestJsonAsync<TRequest, TResponse>(apiCall) and the same with onError. That also pins the call to the IRequestApiCall<TRequest> overload and not the single-type-argument IApiCall one. I'll update both call sites there. I'll also search for other derived clients that call these helpers without explicit type arguments, because they probably have the same inference gap.

On edge cases: passing null explicitly and omitting the argument now mean the same thing, which is the point. I still need to check that each method body uses onError in a null-tolerant way, for example with a conditional invoke, and does not dereference it on the error path. The nullable annotation suggests it does, but I'll read the bodies before relying on it. The XML docs list ArgumentNullException, ProblemDetailsException and a general Exception. The doc comment for the onError parameter should say what happens when no callback is supplied, if it doesn't already.

Compatibility is mostly a non-issue because these members are protected, so only subclasses see them. Existing two-argument calls bind exactly as before. Default parameter values are baked into the caller at compile time, so derived classes in other assemblies pick up the default only when they recompile, which is fine here.

A test should pin down that a derived test client can call each of the eight helpers with only the api call and that this compiles. For one failing response, it should check that the behaviour with the callback omitted matches the behaviour with null passed explicitly. A second case should check that a supplied callback still receives the ApiError, so adding the default did not change how a provided handler is wired in.